Tapping the monster in the one-monster info popup never plays the last of its action motions. A monster with no action motions hits an empty-list index. Each tap should pick evenly among all motions, and a monster without motions should simply do nothing.

Right now on_btn_mon_clicked picks an index with UnityEngine.Random.Range(0, m_listHonMotion.Count - 1). The int overload of Range already excludes the upper bound, so subtracting one means the final entry in m_listHonMotion can never be chosen. When the list has one entry, the range is 0 to 0 and returns 0, which happens to work. When the list is empty, Range(0, -1) still yields 0, and indexing m_listHonMotion[0] fails. Whenever the index succeeds, the animation is set on m_spineMon and then idle is queued.

The fix is to pass Count as the exclusive bound, so every motion is reachable. I return early when the list is empty, so no motion and no idle re-queue happen at all. I choose this over clamping because with nothing to play there is nothing useful to do. The stale comment has to be rewritten too. A test should seed Random and tap the spine repeatedly on a skeleton with three action motions, then check that all three appear, the last one included.